When a folder is pasted or dropped onto a launcher row, the message shown afterwards can be stale or the wrong colour. A message left over from an earlier action may stay on screen, and the "holds none of" failure may show in a success colour. Every paste or drop should start from a clean message, and failures should always look like failures.

SetFolder is reached by paste and drop without passing through Activate. Its comment says that is why the overrides check (IsFixed) is repeated there. It does not reset _message or _messageColour on entry, though, so whatever an earlier action left behind carries over. The fallthrough branch writes "{folder} holds none of Covert Action, MT-32 ROM files or Amiga files." without touching the colour. That failure can therefore inherit a colour set by some earlier success. Probably Activate resets these itself, which would explain why the gap shows up only on paste and drop.

I'll clear _message to null and set _messageColour to Bad at the top of SetFolder, and extend the comment to say so. I'll also set Bad explicitly in the "holds none" branch, so that failure stays Bad even if something in between sets another colour. Branches that report success still need a look to confirm they set their own colour. A test should paste onto a row after a success message and check that the failure text appears in Bad, and that a stale message never survives.